The pooled-list type sits in a namespace with a meaningless, unreadable name, CjPObG2dku6YET. Every field and using directive that refers to it is hard to read and search for. Give that namespace a descriptive name so code using PooledList says what it is.

In the Campaign file, the fields items, pending, queue and the public Destination are all declared as CjPObG2dku6YET.PooledList. That namespace name tells a reader nothing. The same qualifier appears in many other classes: tokens, grid views, scene loading, networking, tracking, flight and so on. Several other files import it with a using directive. The problem is only naming. The type itself is fine, but its enclosing namespace reads like noise. I am renaming the namespace to PooledLists and keeping the PooledList type name unchanged. That keeps the edit mechanical and leaves every member's behaviour as it is.

I could alias the old name in each file, but that leaves the meaningless name in the codebase. A real rename is cleaner. Every fully qualified reference and every using directive has to move together, or the build breaks. That includes public fields such as Destination and Token.Start, which outside code may reference.

The compiler is the main check here. A search for any remaining CjPObG2dku6YET afterwards should come back empty. The same pass is also a chance to rename other opaque namespaces nearby, such as the options panel and sensor reading ones.